The kiosk screens use unclear names such as `d`, `right`, `m`, `ucStopItem` and `EquipMents`, which makes the code hard to read and maintain. Give these variables names that say what they hold, without changing any behaviour.

In this file, the stop-reason combo box is filled from `_fms.GetNonWorkInfo()`. The list is held in `d`, and the loop variable is called `right`, a name that seems to be left over from some other purpose. Each element is an `XPCNONWORK`, and the loop turns its `XNW_CD` into the item's Tag and its `XNW_NM` into the item's Content. I rename the list to `nonWorkList` and the element to `nonWork` so the names match what they hold. I don't extract a helper, because the goal is readability only.

The null check, the `Items.Add` call and the order of the items all stay exactly as they are. The matching stop and bad-record screens get the same kind of renames. The renames in this file are local to a method, so no other code refers to them and nothing else needs updating. No new test is needed. It is still worth checking that the combo box lists the same codes and names in the same order as before.